Two problems show up when processing sound files. The iTunes tag step runs even when no conversion is taking place, and it should only run during an actual conversion. Progress during the conversion phase never reaches the progress display. The percentage should keep advancing past extraction while the converter works.

Right now the iTunes tag block runs whenever mMode is 1 or 2, or when mMode is 0 and the demuxer's SupportedFormats() is ".m4a" or ".mp4". Nothing checks whether a conversion is in progress. The comment says taggableFileName points at the final output by then, which is probably only true while converting. Otherwise it could refer to a file that was never produced. The simplest fix is to put mCONVERTING in front of the existing condition and leave the mode and format rules alone. I'd rather not restructure that condition.

mConvert already does the offset math the summary describes: after extraction reaches 50, a converter count of 40 becomes 70. But it has no Handles clause, so nothing appears to call it. I'll attach it to myConverter.Progress. That needs myConverter declared WithEvents with a Progress event carrying an integer, which I still need to check. Tests should confirm that no tagging happens when mCONVERTING is false and that progress moves past 50 while converting.